Right-clicking an alarm-level filter button in the filter bar is meant to show only that level. Today it does the reverse: it unchecks the clicked level and checks every other one, so the clicked level is the one that disappears from the list. Right-clicking a level should leave only that level's entries visible.

In btnFilterLevel_MouseUp, the right-click handler sets supressFilterRefresh so that per-button refreshes do not fire. It then sets each of the five level buttons (btnFilterWarning, btnFilterAlarm, btnFilterOverdue, btnFilterReset, btnFilterChangeLimit) to the negation of "this button is the sender". It finishes by calling SetAlarmLevelsFilter and a single RefreshData(true, false). Because of the negation, the clicked level is the one excluded. The doc comment describes the same inverted behaviour, so the two match each other but not the intended "show only" action.

The fix is to drop the negation so that each button is checked exactly when it is the sender, and to correct the summary comment to match. I'm keeping the rest of the handler as it is, including the suppression flag, the single filter rebuild and the single reload. If the sender is not one of these five buttons, all of them end up unchecked, and that case probably needs a look in SetAlarmLevelsFilter. A test should right-click each level and assert that only that button is checked and that only that level's rows remain after the one refresh.